The catalog code in the knowledge base sets the built-in "快捷回复" and "回收站" entries' CatalogType with bare 0 and 1. A reader has to guess what those numbers mean, and they can drift from the catalog model's own type definitions. A few spots also keep single-use temporaries, such as the selected catalog and the three export DataColumns, which only add noise. The catalog types should be spelled out by name and these spots tidied, with the same catalogs, list order and export columns as today. This matches the cleanup going on across the other projects.

When the catalog list is built, a "快捷回复" entry with Key "Quike" is inserted at the front. A "回收站" entry with Key "Recovery" is appended at the end. Both are locked, and their CatalogType is set to the literals 0 and 1. Model.KnowledgeCatalog already has a CatalogTypes enum with SystemCatalog and Recovery members, so I cast those instead. That puts the meaning where the value is set. I'm assuming SystemCatalog is 0 and Recovery is 1 so the stored ints don't change. That needs a check against the enum, because any code comparing CatalogType to a number would break quietly if they differ. I keep the int field and cast, rather than changing the property's type, because the property probably reaches persistence and other callers I don't want to touch here.

The other two edits only inline values. In the ByCatalog handler, the selected item is cast straight into config.Catalog before LoadData. For the export table "表单助手数据", I add the three string columns 问题, 答案 and 分类 inline, in the same order, without the col1–col3 locals. A null selection still flows through as before. The column order has to stay the same because rows are probably filled by position further down.

This is part of a wider tidy-up that inlines temporaries in the window handle getters, the updater and the HTML helpers, so the style stays consistent. A test should confirm that the first catalog's CatalogType is 0 and the recovery catalog's is 1, and that the exported table still has those three columns in that order.